The firmware-upgrade routine in the ALVOVIA form names its `Protocol.Protocol` instance `pd`. Other meter modules call the same object `zb`, `com` or `st`. Anyone moving between the forms has to re-learn what the short name means. That makes the long image-transfer sequence (enable, block size, initiate, blocks, missing-block check, verify, activate) harder to read and compare with the sibling modules. I want this routine to use the same descriptive name for its protocol object as the other modules. The upgrade behaviour must stay exactly the same: same commands, same order, same logging, same cleanup.

The routine creates a `Protocol.Protocol` with argument 3 and stores it in a local called `pd`. It sets RS485 from the ini file, calls `SetCom` and `SetPara` with the padded addresses, and sets Password, HLSkey, SleeppingTime and WaittingTime. It then runs the whole upgrade through that one object. It handshakes with `ShakingHand`. It enables image transfer by writing "0301" to `001200002C0000FF0500`, then reads the block size. It initiates with the image identifier and size, and sends each block through `DlmsActiionUpgrade`. It polls the transferred-blocks status and resends missing blocks. It verifies, accepting "Temporary failure!" or the array-bounds message as success, and then polls the status attribute. Finally it activates either immediately or by writing a scheduled date and time to class 0x0016 on 0.0.15.0.2.255. The `finally` block calls `ResetMeter` and `CloseCom`.

Nothing in that flow is wrong. The problem is only the name. `pd` says nothing, and the matching code in the other modules uses `zb`, `com` and `st` for the same object. I am renaming all of them to `protocol` so that the sequences can be read and compared side by side. This file is one part of that sweep: every use of `pd` becomes `protocol`, and nothing else changes.

I could also pull the shared setup into a helper, since every module repeats the same ini reads, `SetCom`, `SetPara` with PadLeft(2, '0'), password, HLSkey and timing. I am not doing that here. A helper would change structure across many forms at once and mix a behavioural risk into what should be a purely mechanical edit. A consistent local name is the smallest step that brings the modules into line, and it leaves any later refactor easier to review.

The real risk in a rename is a collision. I need to check that nothing else named `protocol` is in scope in this method or the class. That includes a field, a parameter or a lambda variable. If one exists, the new local would shadow it or fail to compile. The namespace and type are `Protocol` with a capital P. C# is case-sensitive, so `Protocol.Protocol protocol = new Protocol.Protocol(3)` resolves cleanly, but I still need to confirm that no member called `protocol` would change what `protocol.X` binds to. I also need to catch every occurrence. That covers the `ReturnErrorInfo` string comparisons in the verify branch, the `WriteData` built with `String.Concat` for the activation time, and the two calls in `finally`. A missed one would fail to build, which is the easy case. A silent rebinding to some other member would be the bad case.

No other code has to change for this file. The object stays local, and `Main_ALVOVIA`, `lang`, `dlg` and `format` are untouched. The sibling forms get the same rename on their own locals. I should make sure each of them also ends up with a single consistent `protocol` and no leftovers of the old names. Comments and log keys stay as they are, because they never mention the variable.

For testing, the main check is that the project builds and that the upgrade still behaves the same. Against a meter or simulator, it should send the same MeterCmd strings in the same order. It should still stop after a failed handshake while `finally` resets the meter and closes the port. It should still treat the two special verify replies as success and still honour the immediate versus scheduled activation choice. Comparing the logged traffic from before and after the rename would be the simplest way to confirm nothing else moved.